When a purchase line is saved, its stock quantity comes out wrong. Lines rated by metre only sometimes get their metres, and piece-rated lines overwrite the invoice quantity with the piece count instead of setting stock quantity. Stock quantity should follow the line's rate type, and invoice quantity should stay as entered.

In the row loop that fills objTransaction from dataGridView1, the code tests RateType__IT_RateType against "M" before it reads the rate type from column 31. The test therefore sees whatever value the object held before, probably empty or the previous row's value, and the branch chosen need not match the current row. The else branch also assigns Pcs__IT_Pcs to InvQty__IT_InvQty, which overwrites the invoice quantity just read from column 33, and StockQty__IT_StockQty is never set for piece-rated rows.

I'll read column 31 into RateType__IT_RateType first, then branch on it. The metre branch sets StockQty from Mtrs, and the other branch sets StockQty from Pcs. This is the smallest fix and keeps the existing structure. Tests should cover two consecutive rows with different rate types: each row's stock quantity should follow its own type, and InvQty should stay as entered. I'll also check that Mtrs and Pcs are already filled before this point in the loop.